When UniConf prepares a storage location for a new logger, the logger folder and its standard subfolders (archive, config, data, direct, error, SOM) run into each other as one name instead of nesting. Files written for a logger end up the same way, beside its directory rather than inside it. The logger layout should always come out as a folder per serial number with its subfolders and files inside it. Tools that read that structure depend on this.

In the base storage accessor, the logger directory and its subfolders are built by plain string concatenation. The subfolders come from loggerDir + ResStorage.FtpArchive, FtpConfig, FtpData, FtpDirect, FtpError and FtpSom. The file target comes from SerialNumber.GetFileSerNo(logger.SerNo) + path. Nothing inserts a separator, so the result only nests if the serial-number string ends with a slash or the resource string starts with one. Probably neither does reliably, which would explain the merged names. The result then goes through new Uri(..., UriKind.Relative) into CreateDir, or into Transfer, and both resolve it against the storage location. The zip-backed accessor does this by combining its root with the relative path.

The narrowest fix is to put an explicit "/" between the logger directory and each subfolder name, and between the serial-number folder and the file path. I'm choosing that over changing the resource strings or GetFileSerNo. Those strings are probably used elsewhere, for example when listing dirs to check whether loggerDir already exists, and changing them could break those comparisons.

The edge case is a value that already carries a slash, which would now produce "//". I still need to check ResStorage and GetFileSerNo for leading or trailing slashes. Relative URIs usually tolerate a double slash, but the zip entry names would keep it. A test should create a logger on a storage and assert the exact directory entries, serial folder plus each named subfolder. It should also assert that a transferred file lands at serial/path.